Several core pieces of the engine have no automated tests: how action variables combine layered positions, scales and colours, how actions record their end state, the easing and counter timing, style-definition parsing, and WebP image decoding. Regressions here would show up only as subtly misplaced or miscoloured sprites, wrong window layouts or broken images, and would be hard to trace. I want each area exercised with concrete expected values, including the inputs that must be rejected, so that later refactoring of these parts can be checked quickly and reliably.

The tests in this file already spin up a `Game` without a server and check scene objects and `Engine.Exceptions`. I can use the same harness for anything that needs Unity running, and call the rest directly. The gap is in lower-level behaviour that the scene tests only reach indirectly: `ActionVariables`, the XML action classes, `EasingBuilder`, `UpdateCounter` and `CyclicCounter`, `ConstantValueTable.ParseStyle`, and `WebPDecoder`.

For `ActionVariables`, the rule to pin is how layers combine. Named positions add onto `PositionOrigin`, named scales multiply, and blends multiply channel by channel. The only way to observe the result is through the setter callback, so I need a small recording implementation of `ActionVariables.Setter` that stores whatever `Reflesh` pushes. I'll pick numbers that make each operation distinct. An origin of (1,1) plus moves of (2,0) and (0,3) gives (3,4). Scales of (2,3) and (0.5,1) give (1,3), which a sum would not produce. Colour products are easy to check by hand. The index should come through unchanged. I also want to cover that asking for an existing key again hands back its previous value through the out parameter.

For actions, a helper can parse an XML element, build the matching `Bravonex.XML.Action` class by capitalising the element name, run `Eval` on a fresh `Bravonex.Record.Sprite`, and apply `forward`. This checks what each action records as its end state. A move of 100,50 pixels records (1,-0.5), which fixes the 100-pixels-per-unit scale and the flipped y axis. With `upward_convex` easing, the move leaves the position null, and I'll assert that as current behaviour. Enlarge with parabolic easing records its target, blend records its alpha, and an unknown easing name like `bounce` must throw. For the parabolic curve itself, I only assert endpoints and a loose range at 0.25, so the test doesn't depend on the exact formula.

Counters depend on frame time, so they run inside a `Game`, stepping `game.Frames(1)` forty times. For `UpdateCounter`, the callback values must be non-decreasing, the last one must be exactly 1, and the end callback must fire. For `CyclicCounter` with frequency 3, each cycle should reach 1 once, giving three hits. This relies on forty frames covering the one-second duration. That probably holds for the harness's timestep, but it is an assumption I should confirm.

Style parsing needs a table with `Resolution` set to 1280×720, because window coordinates are converted relative to the screen. x=640, y=560 should become (0,-2), and the message offset of -400,10 should become (-4,-0.1), while width stays in pixels. The colour `#80ff0000` must be read as alpha-first. The charset with `effect='shadow'` should produce the shadow font type. An unspecified `Bottom` stays null, `align='left'` maps to `UpperLeft`, and template content before `<body/>` lands in `Before`. Two inputs must fail: a define without `type='style'`, and a speaker with no attributes.

WebP decoding goes through libwebp, so I'll read a known image from the data folder. I need `Application.dataPath`, which means opening a `Game` briefly. For that image the test checks the reported size of 320×480, an RGBA32 texture whose raw length matches, a first pixel red value in a tolerant range, an opaque alpha, and `WebPDecodeException` on 64 zero bytes. The file needs `System.Xml.Linq` plus the `Bravonex.Helper` and `Bravonex.Lib` usings. No production code changes.